The test helper that logs in as an administrator writes a user into the static `Program.UsuarioActual` and never puts the old value back. Once a test has called it, every later test in the run sees an admin session, so results depend on test order and permission checks can pass when they should not. Each test that needs an admin session should have it only for its own duration, and the previous session should come back afterwards.

Right now `ComoAdministrador` uses reflection to build an `IxriZo.UsuarioActual` with IdUsuario 1, Usuario "admin" and the role "ADMIN". It then assigns that object to the static `UsuarioActual` property on `IxriZo.Program` and returns nothing. That property is process-wide state, so the admin session leaks into every test that runs later. That includes tests in other classes, such as `OfertaPideNombre`, which also calls this helper. Any test that expects no session, or expects a supervisor prompt, could start passing or failing depending on the order tests run in.

I plan to have the helper return an `IDisposable`. Before setting the admin user, it reads the current value of the property, and on dispose it writes that value back. Callers then write `using var sesion = ComoAdministrador();`, so the restore happens even if an assertion throws. I prefer this to a reset in a class fixture or constructor, because the session is tied to exactly the tests that ask for it, and it works across test classes that share the helper. A small private `Restaurar` class wrapping an `Action` is enough. Restoring the earlier value, even when that value is null, keeps nesting correct. Every caller has to change to the `using` form, both `HabilitarCajaRechazaFondoNegativo` and the call in the ofertas test. Other callers probably exist and still need a look.